The effect editors no longer compile against the renamed keyframe-mode values. The clip effect editor and the transition editor must again allow keyframes when enabled, and otherwise ignore keyframe changes, matching the other effect editor so all editors behave the same.

Today the clip effect editor sets EffectEditor.AllowKeyframes to AllowKeyframes when enableKeyframe is true and to HideTimeCode otherwise. The transition editor always sets M_TransitionEditor.AllowKeyframes to AllowKeyframes. A sibling editor expresses the same choice with KeyframesOnEffect and Disabled, so the code already disagrees on the names. The EffectModelKeyframeMode members are probably being reduced to Allow and IgnoreChanges, which breaks these references. I'll map the enabled case to Allow and the disabled case to IgnoreChanges, and set the transition editor to Allow. I want the same ternary in every editor rather than a helper in each file, so a shared pattern is easy to grep.

One thing needs a look: whether HideTimeCode only hid the time code while still accepting edits. If so, IgnoreChanges may be stricter for the disabled case. I need to check what callers expect.

The surrounding IsVirtual and TheEffect ordering stays the same. The same sweep also has to cover other renamed enums, such as ParameterType, OperatorParameterAction, ParameterPointTimeTypes and ViewKeyFrameListAction, in sibling files.

A test should pin down three things: enableKeyframe true yields Allow, false yields IgnoreChanges, and the transition editor always gets Allow.